Several PvE job tests are looser than they should be. The counter-attack entry path quietly carries on when the intro screen never appears, so a missing intro goes unnoticed. The tower-shop check restarts the session partway through for no clear gain. The battle-reward test checks the in-memory item count but not the saved player record. The tests should fail when the intro is absent, stay in one session, and confirm that rewards reach the saved record.

When the lobby is a LobbyUI3, the counter-attack flow clicks m_CounterAttackBtn. It then looks up UICounterAttackIntro with a null-conditional before skipping. If the intro never shows, the click is skipped without complaint. The test then waits on the "CntAtkIntro" PlayerPrefs key, so the failure surfaces later as a timeout rather than at its cause. I'm dropping the null-conditional so a missing intro fails right at the lookup. I'm not replacing it with a separate null assertion, because a direct dereference is enough for a test.

Later in the same test, after the clear result returns to UICounterAttack, the test calls Harness.Restart(true), reassigns ct, and comments that the intro is not shown twice. That restart seems to exercise relaunch behaviour more than the shop behaviour the following lines check. I'll remove it, along with the comment and the reassignment, so the test goes straight from UICounterAttack to OpenTower and the shop. I'll still look at whether anything after that point depends on the fresh ct. In the reward test, the reward text, gold and get_EtcItemCount(1) are already asserted. I'm adding a check that Harness.Record.EtcIt[1] also equals exp + 3. That pins down that the item grant reaches the persisted record and not only the in-memory state, which the existing assertions cannot tell apart.